The code that builds and reads the school-period rows on this form is hard to follow. Each row is a Panel holding start and end year pickers and a name box, but the code calls it `tab`, and the loop variable is `tabControl`, though nothing here is a tab page. The default-filling loop also fetches the name TextBox and never uses it, and a couple of statements are spelled out more verbosely than needed. Please tidy this up so the names say what the objects are, with no change to how the form looks or behaves.

Today the form creates extra rows in a loop. Each row is a new Panel holding a start DateTimePicker, an end DateTimePicker, a TextBox and a from/to label. It is sized like `panelSchool` and placed one panel height plus bottom margin below the previous row. Two other places walk `this.Controls`, cast each entry to Panel, and read `Controls[0]`, `[1]` and `[2]` by index. One of them sets default years from `startYears` and `endYears`. The other builds TaggedItem strings such as "[Y:1984]-[Y:1990] [L:小学校]". In all three places the panel is called `tab`, and in the two scanning loops the loop variable is `tabControl`.

The problem is readability, not behaviour. "tab" suggests a TabPage or a tab order, and the file already uses `TabIndex` and a `tabIndex` counter right next to these variables. That makes `tab.TabIndex = ++tabIndex` read ambiguously. The comments already call these things rows, so I'll rename the panel `row` and the loop variable `control`. The code will then match the comments and the designer's "row" wording.

While I'm here I'll make three more small cleanups. In the default-setting loop, `text` is fetched from `Controls[2]` but never read, so I'll drop it. `birthAsStart` is declared on one line and assigned a few lines later with only comments in between, so I'll merge the two. I'll keep the comment about births from 1 January to 1 April above the combined line. In the item builder, `newItem` exists only to be passed to `items.Add`, so I'll inline it. None of this changes evaluation order or results. The `as` casts, the index positions and the `text.Text.Length > 0` check all stay the same.

I considered bigger options the code suggests. I could give each row panel a Name or Tag and filter on it, instead of accepting any Panel. I could also keep a list of rows rather than rescanning `this.Controls`. The comment already warns that any other Panel on the form would shift the index past the seven-entry year arrays. That is a real structural issue, but fixing it changes behaviour and deserves its own change. I'll keep this one as a pure rename and tidy-up so it's easy to review.

The renames are local variables only, so no other code depends on them, and nothing else in the project needs to change. I do need to confirm the new `row` and `control` names don't shadow or clash with anything else declared in those methods or in the wider class. A field or outer local called `row` or `control` would produce a compiler error or confusing shadowing.

There is little new to test, since behaviour shouldn't change. A useful check still covers three things. The form shows the same number of rows at the same positions. Entering a birth date fills each row's start and end years as before, for example the July 1977 case the comment gives. Filling in names produces the same TaggedItem strings, and rows with empty names are still skipped. If there are existing tests around this form, they should pass unchanged.